The ErrorCodeApp enum has a mix of names. The training save service uses NoError and DataSaveOrRetrieve, while other services use Success and DatabaseWriteError for the same outcomes. Callers and readers can't rely on a single vocabulary. The save path should report its outcomes with the enum's consistent, uppercase success and save-failure codes.

DB_SaveNewTraining returns 0 and sets a code in three places: when the Training argument is null, when SaveUow returns anything other than success, and when an exception is thrown. Today the null case and the exception case both report ErrorCodeApp.DataSaveOrRetrieve, and the success check compares against ErrorCodeApp.NoError. The enum is being renamed to uppercase members across the project. Other services, like the patient and ongoing-test inserts, currently use Success and DatabaseWriteError. So this file has to follow the new names or it won't compile.

I map NoError to NONE and DataSaveOrRetrieve to DB_SAVE_ENTITY_INVALID, the same pairing the sibling services use. I keep the control flow exactly as it is, so the return-zero behaviour stays the same. Other enums such as YesNoMaybe and SeriesType are also being renamed elsewhere, and every remaining reference still needs a check. A test should pin down that a null Training yields 0 with DB_SAVE_ENTITY_INVALID.